When a device response arrives split across several reads, only the last read is kept, so bytes from earlier reads are lost and frames get decoded from partial data. The receive loop should accumulate everything read until at least 14 bytes are present or the retries run out.

Right now the loop calls m_Adapter._ReadintoBuffer(m_RecvBuffer, 128) up to three times while m_RecvLength is below 14, and each call overwrites both the buffer start and m_RecvLength. If a reply comes in as, say, 8 bytes and then 6, the second read clobbers the first and m_RecvLength ends up 6, so the 14-byte threshold can never be reached by pieces. I want each read appended after what is already there.

Passing an offset into m_RecvBuffer would be neatest, but the adapter method only takes a buffer and a length, so I read into a 128-byte scratch chunk and Array.Copy it to position m_RecvLength. The requested size shrinks to 128 - m_RecvLength so the total never exceeds 128, which probably matches m_RecvBuffer's size (worth checking). A zero or negative return is skipped rather than subtracting from the length. The loop still stops after three tries, and a short result is still decoded as before. A test should feed a split reply and check that all bytes arrive in order with the correct length.